In the character manager's two position-finding routines, the local names no longer describe what the variables hold. The list called eightWayAngles is filled with sixteen evenly spaced angles, not eight. The variable chekPos is misspelled, and it holds a direction that gets rotated and passed to a raycast, not a position. Anyone reading the code is misled about how many directions are sampled and what the value means. I want both routines renamed so the names are accurate and spelled correctly, with no change in behaviour.

Both routines build a list of angles in a loop that runs 16 times. Each entry is Mathf.PI / 16 plus i times Mathf.PI / 8, so the list holds sixteen angles spread around the full circle, each offset by half a step. The list is still called eightWayAngles, which is wrong. The first routine takes 8 random picks from this list, and that may be where the "eight" came from. But the list itself always has sixteen entries, and the second routine loops over every one of them with a foreach. The vector chekPos is the unitVector (1, 0, 1) rotated about Y by the chosen angle. It is then used as the direction argument to Physics.Raycast, and in the second routine its x sign is checked against onHomeTeamSide. So it is a direction, not a position, and the name is also misspelled.

I'll rename the list to sixteenWayAngles and the vector to checkDirection in both routines. I could instead make the list match its name by generating only eight angles. That would change which directions get sampled, and would change the half-step offset pattern as well, so it is a behaviour change. That belongs in a separate decision. I'll also leave unitVector alone. It isn't unit length, but renaming or normalising it is outside this cleanup. It would also change the raycast direction vector's magnitude only, which doesn't matter for a raycast with a fixed max distance, so nothing forces it.

Both routines declare these as locals, so the renames are self-contained within each method body. I need to update every use: the Add inside the fill loop, the Random.Range bound that reads .Count, the indexer, the foreach source, the RotateY assignment, both x-sign comparisons, and both Raycast calls. If I miss one, it won't compile, so the compiler will catch it. Other code in the project probably doesn't reference these locals, but a quick search for eightWayAngles and chekPos is worth doing in case the same pattern was copied elsewhere.

Since this is a pure rename, no behaviour changes. The existing tests for these routines, if any exist, should pass unchanged. The useful thing to pin down is that the angle list has exactly sixteen entries with the Mathf.PI / 16 offset. That keeps the new name honest, and a future change to the count would show up as a deliberate edit.